The fairy collection popup assumes there are exactly ten fairy types: its initial search for an owned fairy and its next/previous cycling both wrap at a hardcoded 10. If the fairy roster changes size, browsing breaks or skips fairies. It should follow the game's configured fairy count.

Right now PopUp_Collection finds the first owned fairy by looping i from 0 while i < 10 and checking PlayerData.GetFairyLevel(i) > 0. The next and previous handlers step an index and wrap it by subtracting or adding 10. That literal duplicates the fairy count that other classes also hardcode. Menu_Fairy, FairyManager, FormulaDerivator and GameFlappyBird are all moving to Config.fairyVariarity at the same time. If the popup keeps its own 10, it drifts out of sync as soon as the count changes: it would either index past the fairy arrays or never reach the new fairies.

I use the existing shared constant in all three places, the initial scan bound, the forward wrap and the backward wrap, rather than some local value. The while(true) cycling loops rely on at least one fairy having a level above zero. I leave that assumption as it is. A test should own only the last fairy index and check that next and previous both reach it and wrap correctly.